When another holder keeps the log locked longer than a write is willing to wait, the write gives up. Today that leads to a fault rather than a quiet loss of the line. The log should stay usable: drop only the line that timed out, and keep writing later lines normally.

In Journalisation, each read or write takes verrouAccès, a ReaderWriterLock, inside a try and releases it in finally. If the acquisition times out, the lock was never taken, yet the finally still calls ReleaseReaderLock or ReleaseWriterLock. A ReaderWriterLock throws when it is asked to release a lock the thread does not hold. That exception replaces the timeout handling and escapes. On the write path it probably faults the background task, and on the synchronous path it surfaces to the caller.

I'll guard each release with IsReaderLockHeld or IsWriterLockHeld. That lets the existing catch handle the timeout, and it avoids restructuring every call site around the acquire. On the synchronous write path, succès then stays false, so the delegate is not invoked for a line that was never written. I'm also switching the second writeLine argument for the new-file header from false to true. I still need to confirm that this gives the header the same handling as ordinary lines.

The test should hold a reader lock through reflection and log "pendant" while the lock is held. It should wait past the acquisition timeout, release the lock, then log "après". It should assert that "après" appears and "pendant" does not.